When a Snowflake view declares more column names in its parenthesised list than its query returns result columns, parsing the script crashes with an index-out-of-range error. The extra names should be tolerated and logged as a warning, so one such view does not break the whole parse.

The Snowflake listener walks the view's parenthesised column-name contexts and pairs each one with `view.Query.ResultColumns[columnNameIndex++]` by position. When the declared list is longer than the query's result columns, that indexer throws. The whole parse aborts, even though every name that does have a partner could still be applied. I'd rather apply those names and warn about the rest.

I'll switch to `ElementAtOrDefault` and break out of the loop when it returns null. A bounds check on the loop would also work, but this loop is a foreach over contexts with a separate counter, so checking the fetched element fits it more cleanly. I'll `Logger.Warn` with the view name and stop there, since nothing after that point can match. Fewer names than columns already works and doesn't change. The PostgreSQL listener has the same indexing pattern and needs the same guard, done there as a bound on its for loop. A test should parse a view whose column list is longer than its select list. It should check that the parse does not throw and that the leading result columns get the declared names.